In the gacha machine's board, once the guide tooltip has been closed with the back key, pressing back again does nothing, so the board stays open. Back should close the tooltip first and then the board, and tapping the machine afterwards should reopen the board normally.

TBackNavigation walks its stack from the top. It drops entries that can no longer take the key, and it sends OnNavigateBack to the first one that remains. A closed tooltip never leaves the stack: it keeps its root active and only hides its view. So after the first press closes the guide tooltip, the second press goes to that same closed tooltip again and never reaches the gacha board. I plan to skip any entry carrying a PopupBaseTooltip whose IsExpanded() is false, and leave it on the stack so it can be reopened. The other option is to deactivate the tooltip root when it closes, or pop it from the stack. That would change how the tooltip behaves everywhere, and the skip is narrower.

The test belongs in the shops test, right after the first box's coins land. It opens the guide via "Panel/Left/Guide", presses back and expects the tooltip to close while the gacha stays expanded. A second press should close the gacha. Tapping the machine then reopens it, and BtnStart should become active so the rest of the test continues unchanged.